The demo/tutorial sequence subscribes to static tool, button, settings-panel and player events but never lets go of them. After the tutorial object is destroyed, those handlers still fire on a dead object and cause errors. Destroyed tutorials should stop reacting to these events.

VRMT_DemoSequence hooks its handlers onto static events: VRMT_Tool.ToolStateChanged, VRMT_ButtonHandler.ButtonPressed, VRMT_Tool.SettingsPanelCreated, VRMT_Player.onRecalibrate and VRMT_Player.onFly. For onFly I can see the unsubscribe-then-subscribe idiom, which stops duplicate registration, but nothing ever detaches them for good. Static events hold the delegates beyond the MonoBehaviour's life, so once the tutorial is destroyed (scene change, or reloading the demo) they keep calling into a destroyed component. That probably throws MissingReferenceExceptions or drives stale tutorial state, and it also keeps the object from being garbage collected.

I'll add an OnDestroy that removes all five handlers. Removing a delegate that was never added is a harmless no-op, so it works even if setup never ran. I choose OnDestroy over OnDisable because the registration seems to happen outside OnEnable; detaching on disable without re-adding on enable would break a tutorial that is temporarily deactivated. A test should destroy the component, raise each event, and check that no handler runs and nothing throws.